Three behaviours of the script editor need fixing and covering by tests. A double click on a folding-start glyph now toggles the region a second time, on top of the click that comes just before it. Unfolding a region that sits above a folded region holding its own folded block can leave lines of that block visible. Hiding the inner text and then showing it again leaves the text read-only, so direct editing is lost.

Today the double-click handler on a FoldingStart line calls LineNumber_Click again. A real double click is always preceded by a click, so the region toggles twice and ends up where it started. The fix is to return early on a start line. Area and end lines keep folding the region that BeginOfFoldingAera finds. The existing test called ClickGlyph with "OnDoubleClick" on line 0 and expected the whole script to show, which only passed because the double-click handler toggled the region itself. I now send the plain click first, the way a user would, and keep the same assertion.

For nesting, I build a script whose second region holds a block defined over lines 6–7, fold everything, then unfold only the first region. Line 8 must stay hidden. Line 9 must land on row 5: rows 0–4 are visible and 5–8 are folded away. I should check that a Row helper exists in the test file or add one. The unfold code probably walks the lower region's lines without respecting the inner fold, so that part still needs a look.

For the reduced view, pressing btnHideInner twice after a rebuild must give back ReadOnly false, as it was before, and leave btnRebuild disabled. After that, tranmenuDirectEdit still switches the text to read-only. Restoring the earlier state, not forcing it to false, keeps a text that was read-only for other reasons unchanged.